The Kp calculation in LE_Calc_Kp reads the expansion factor and discharge coefficient by indexing the new LE_Calc_Y and LE_Calc_C objects directly. This hides which value is being read, and it sits badly with the rest of the calculation code now moving to condition-indexed results access. Kp should read those values through their named members, and the Kp it produces should not change.

In both Kp branches, the code builds LE_Calc_Y and LE_Calc_C for Condition.Norm and indexes the instance itself. It passes 0, or m_Betaf for Y in the second branch. So it depends on a default parameterised member of those classes, and anyone reading it has to guess that the argument is a beta ratio handed to Y or C. Elsewhere, results access is being reworked so that Results(condition) returns a per-condition clsResultsEachCondition, and an Item property, not marked Default, is added that returns Flowing(condition). I don't want a second, unrelated use of default indexing in the same code, where it is easy to misread or break.

The smallest fix is to call the named members, .Y(…) and .C(…), with exactly the same arguments. Then each value is still computed for Condition.Norm, and the Kp formula is untouched. I still need to check that LE_Calc_Y and LE_Calc_C expose Y and C members that take that argument. I should also search for other places that index those classes directly. A test should pin down that Kp for both branches equals the value computed before, including the m_Betaf case.